In ranking matches, the battle statistics screen shows no damage for either side. Heroes' normal attacks on the rival's heroes, and the rival's attacks on ours, never get counted. So after a lost match, the statistics button opens a PvP board with empty rows for both teams. Each side's damage should appear on its heroes' rows, attributed to the gamer and hero who dealt and took it.

Right now the normal attack passes the BattleDamage from MobModel.CastNormalAttack straight to target.GetHurtDamage. Nothing on it says which unit cast it, unlike an ability's damage, which carries its action instance. On the receiving end, AddjustHp changes HP, stamps the beaten time, shows the HUD number, and may call Die. It never reports to BattleStatisticControl, and it never records who was hit. Death likewise removes the unit without telling the statistics that a gamer's hero has left the battle. So the PvP board has nothing to sum.

My plan is to attach a BattleActionInstance whose CasterUnit is this unit to the normal attack's damage, so it is credited the same way an ability's is. I'll report in AddjustHp, not at each damage source, because every HP change already passes through there. Before AddData I fill GamerIDTo and MobIDTo. I'm relying on AddData to skip anything SetNoStatistic marked, and that behaviour still needs checking. Heals and set-HP changes aren't rolled, so BattleDamage.IsHit should default to true, otherwise they'd be counted as misses. In Die, I'll report BattleStatisticControl.Die only when GamerID is set. A test should lose a ranking match and assert that both MyItems and EnemyItems have nonzero sums.